The example program does not compile because its switch over the demo argument has two identical `case "markup"` labels. The usage text in the doc comment also describes "markup" in a separate line from the other demos. The example should build again, with each demo documented in one place.

The `switch` in `Program` dispatches on the demo name. It has an old line `case "markup": return MarkupDemo.Run();` sitting just above a second `case "markup"` that carries an inline comment ("e4: highlights, spelling, autocomplete, tags"). That second case follows the one-line-per-demo style used in the "Other demos" block, where `editing` also lives. C# does not allow two case labels with the same value, so the whole example fails to compile. The class summary also keeps a standalone "markup" line that repeats what the inline comment already says.

I keep the commented case and drop the bare one. That way every entry in the "Other demos" block looks the same, and its description sits next to the case instead of in the summary. I also remove the summary line so the description lives in only one place. Both labels call `MarkupDemo.Run()`, so behaviour does not change. The check is simply that the example builds and that passing "markup" still launches `MarkupDemo`.